Skill classes look up skill attribute effects and on/off states by casting bare integers such as 20019 and 20006 to ESKILL_ATTR_TYPE. The reader cannot tell which attribute is meant, and a typo silently picks the wrong effect. These call sites should refer to the attributes by their names.

In SkillContinuousRecovery the code checks whether the amplification skill is on with `(ESKILL_ATTR_TYPE)20019`. It also stops its own effect with `(ESKILL_ATTR_TYPE)20006`. The same magic-number casts appear in the other skill classes: dot damage, explosion, recovery, dispel, reuse, share, kill and amplification. The enum already has named members. I'll use eSkillAttrType_AmplificationHealthPoint and eSkillAttrType_ContinuousRecovery here. Elsewhere I'll use the matching members, including the existing misspelled eSkillAttrType_DotDamege, which I keep as is rather than renaming it in this change. The dictionary key 20019 in skillList.TryGetValue stays an int, because it is a skill ID key rather than an enum argument.

This has to be purely textual, with no change in behaviour. So I need to confirm that each member's underlying value matches the literal it replaces, for example that ContinuousRecovery really equals 20006. A quick check is to compare each cast against the enum definition. No new tests are needed beyond confirming that effects still start and stop as before.